World setup builds its city and event templates with a private helper that hangs them under a separate "MapObjects" holder. That duplicates what the engine's prefab mechanism already does for other templates. These templates should come from the engine's prefab facility like the rest, so there is one way to make a prefab and one place to fix it.

Today SetWorld fetches a "MapObjects" holder through Engine.Prefab and then calls a local Template helper. That helper creates a named Child under the holder and adds each requested component type. Its comment says why: the object stays active under an inactive holder, so copies made from it wake up. This is the same job Engine.Prefab does for a single name. The only extra is attaching components, so the local helper is a second, parallel prefab system. I want Engine.Prefab to take the component types itself. Then SetWorld can ask for "City1" through "City6" with Building, and for the Hire, Exchange and Siege event objects with EventObject and SpriteRenderer, directly. After that both the helper and the MapObjects holder go away.

The catch is keeping the wake-on-copy property. I still need to check that Engine.Prefab parents its objects under an inactive holder, keeps them active themselves, and adds the components before anything clones them. The EventObject Type is still set after creation, as now. Tests should pin down that cities and events placed in the world start active and behave as before. The exchange event flow in the world tests is a good check that EventObject instances still work.